When I create a new project database from the Preferences dialog, it ends up without the support tables that the project expects, such as Tracking and Journal. Later checks for missing support tables then report problems. A freshly created database should already have all of its standard support tables and should raise no WRDB warnings.

In frmPrefs, after the database is switched with UseDatabaseFromFields, the code only sets Project.MasterTableName when a master table is chosen. Nothing creates the standard tables for a brand-new database. CheckSupportTablesExistAsync probably looks for them later and complains. Creating tables probably also depends on Tracking and Journal being present, so a new project gets off to a broken start. I plan to do this only when ProjectMustClose is set, which is how this path appears to mark a new or changed database. In that case I loop over clsProject.enumTableTypes from Stations through Settings. For each type that Project.TableExists reports as missing, I call Project.CreateTable. If a creation fails, I show one WarningMsg with Project.DB.LastException and stop, so the user doesn't get a flood of warnings. That range has to line up with the table-type lookup in clsProject. Its loop currently stops at Validation, so it would not recognise Criteria, Journal or Tracking by name. I'll extend that loop to run through Tracking.

The start-up test should assert that the Tracking table exists after setup. It should also assert that MainWindow.Messages contains no "WRDB Warning".